The custom query screen no longer builds. When importing a custom scheme XML file fails, the error handler tries to send the error to the remote log service through a logging entry point that isn't there any more. The file also pulls in a long list of namespaces it never uses, and some of them no longer resolve. I'd like the screen to compile again. A failed import should still write the local error log and still report to the remote log service with the same module name, enum values and messages. The other custom query forms need the same repair.

Right now, when importing a custom scheme XML file fails, the handler does three things. It builds a `LogEntity` with `LoMg.CreateErrorLog`, writes it with `LoMg.Wirte`, and refreshes the status bar. Then it calls `GTA.ZENVOVEL.SERVICE.RalleMex.LogWriteService.Log.WriteErrorLog` with the type name, form name, the service-side `EnumLogType.Application` and `EnumLogLevel.Application_Error`, and the Chinese error text. The `LogWriteService` namespace now holds the generated web-service proxy `LogWriteServiceWse` and the service enums. The static `Log` helper I'm calling doesn't appear to live there, so this line is what breaks the build.

Sibling forms in the `CustomQuery` folder are being moved to a UI-side helper, `GTA.ZENVOVEL.UI.UClientUI.Log.WriteErrorLog`. They keep passing the `SERVICE.RalleMex.LogWriteService` enum types unchanged. I'll do the same here, so every client-side caller shares one entry point and the argument list stays as it is. I'll probably confirm that the helper's parameter types match the service enums as they are passed now.

I have to keep the fully qualified name for a particular reason. Inside this catch block, a local variable is already called `Log`: the `LogEntity` returned by `LoMg.CreateErrorLog`. A bare `Log.WriteErrorLog` would bind to that local and fail. A new using would not get around the shadowing, so I'll spell out `GTA.ZENVOVEL.UI.UClientUI.Log`. The enum arguments stay partly qualified, starting at `SERVICE.RalleMex.LogWriteService`. That works because this file's namespace sits under `GTA.ZENVOVEL`, so the lookup walks outward and finds it.

The using block is a separate problem. It brings in a whole set of UCL namespaces (`Main`, `BasicQuery`, `Drawing.NetDrawing`, `OutPut.OutPutFile` and others) along with many `UClientUI` sub-namespaces this form never touches. Any of those that no longer exist stop compilation. They also widen name lookup, which can make short names ambiguous. I'll cut the list down to what the form actually uses: DevExpress, `UClientUI.Common`, `CustomIndicatorsSelect`, `COMM.EntityClass.Log`, `System.IO` and `COMM.CommonClass`. I'll also add an alias that binds `EnumClass` explicitly to `GTA.ZENVOVEL.COMM.CommonClass.EnumClass`, because that short name is probably still reachable through more than one namespace. I still need to compile to check that nothing else in the form relied on a namespace I dropped. Other forms get the same trimming and the same redirected call.

The rest of the failure path must not change. The local log still gets written, the status bar still updates, and the comment about a failed parse leaving `Dt2` with no tables still describes the merge guard that follows. For tests, the first check is that the solution compiles. Beyond that, importing a malformed scheme XML should produce exactly one local error entry and one remote `WriteErrorLog` call. That call should carry the form's full type name, `this.Name`, `Application`/`Application_Error`, and the message text it carries now. The import should then stop without trying to merge the empty result.